When one mutation call updates several layers, the access changes prepared for one record can carry over to the records after it, so a layer may gain or lose access entries it was never asked to change. The layers returned by the mutation should also show their current read and write access lists, as the layer query does.

Today the mutation fetches all current layer accesses for the records in one query, grouped by layer id. It then walks rcdList with a single pair of layerAccessToAdd and layerAccessToRemove lists, declared once before the loop. Nothing I can point to resets those lists between records, so entries built for an earlier record are probably still there when a later record's changes are applied. The fix is to create both lists inside the loop so each record starts empty. Moving the declarations is better than clearing shared lists, because nothing else can then reuse or leak them.

Separately, the DTO comes from the in-memory layer, whose LayerAccessesContext is not filled from the stored access rows. I set it with GetLayerAccessesAsync for that one layer, passing includeSites as isAdminUser. This follows how the query side now fills the same context before mapping. The DTO is still returned when the save throws, so the fetched accesses show what was actually stored. That costs one extra query per record. Batching after the loop is possible, but the per-record call keeps the change small. A test should update two layers with different access changes, check that neither picks up the other's, and check that the returned DTOs carry the stored access lists.